In the PDFCompressor view model, the local that holds the iTextSharp compressor inside the compress command's getter is called `parameter`. That name suggests it is a command parameter, which misleads anyone reading the code. Give it a name that says what it holds, and leave behaviour exactly as it is.

The property getter creates a new ItextSharpCompressor on every read and returns an ExecuteDelegateCommand. The command's lambda calls Compress on that instance. It passes a FileInfo built from FilePath, which is read when the command runs, and an output path from OutputFilename().GenerateNewFilename, so doc.pdf becomes doc-compressed.pdf beside the input. The local is named `parameter`. With delegate commands that reads as the command's argument, but it is the compressor the lambda captures.

I'm renaming it to `compressor` in both the declaration and the lambda. I'm not changing anything else. Moving the compressor to a field or caching the command would change when instances are created, and that is beyond a naming fix. Since the variable is local, no other code should need to change. No new test is needed, because behaviour is unchanged. Any existing tests of the command's output filename should still pass.